Several places in this file carry clutter that makes the code noisier than it needs to be. Drive types are written with their full namespace even though the file already uses other types from that namespace without one. Registry reads cast the fallback zero to object when no cast is needed. The wanted result is shorter, more readable code in the disk-move proposal, the space snapshot and the installed-programs scan, with exactly the same behaviour. This fits a wider tidy-up across the project: it makes later reviews easier and removes noise that IDE analyzers keep flagging.

The file already relies on System.IO being imported. Path.GetFileName, Path.Combine and Directory.Exists all appear unqualified. Yet DriveInfo is spelled System.IO.DriveInfo wherever it appears. That covers the locals in the "Pasar archivos a otro disco" proposal (uds, sistema, otros, destino), the free-space check inside the move loop that builds a DriveInfo from letraD, and both foreach loops in TomarFoto, one filling foto.Libre and one adding the non-system drive roots to measure. The long qualifier adds nothing except width. In the proposal it makes the Where/OrderByDescending chain harder to scan.

The second kind of noise is in the installed-programs scan. The code reads SystemComponent and EstimatedSize with k.GetValue(...) ?? (object)0 and passes the result to Convert.ToInt32 and Convert.ToInt64. GetValue already returns object, so the null-coalescing expression has type object with or without the cast. The literal 0 simply gets boxed. Overload resolution still lands on Convert.ToInt32(object) and Convert.ToInt64(object), so a missing value still becomes 0. The SystemComponent == 1 filter and the KB-to-bytes multiplication by 1024 therefore behave exactly as before.

I could also add a using alias or restructure the drive logic into a helper. That goes beyond the goal, though. This is purely a readability pass, and the smallest edit is to drop the qualifier and the cast where they are redundant and leave every expression otherwise untouched. That keeps the risk low and makes the before/after trivially comparable. The same approach fits the sibling cleanups elsewhere in the project, such as unqualified Color and Label, dropping the Asistente. prefix inside its own class, and inlining needless local copies.

The one real edge case is name resolution. If anything in the EllaNex namespace, or another imported namespace, declared its own DriveInfo type, the short name would bind to it or become ambiguous. The compiler would catch that, but I still need a look through the project before relying on it. The `?? 0` change has no edge case worth worrying about. The registry value is either null or a boxed number and is converted the same way either way. Registry data that Convert cannot handle still fails as it does today. Nothing about the 8 GB threshold, the 25 % target or the 2 GB safety margin in the move loop changes.

Nothing else in this file has to change. Util.Unidades() is already typed so that List<DriveInfo> and the foreach variable match it. The other files in this pass are independent edits. One of them also removes a Disposed handler that disposed an animation timer, which is not a pure readability change and deserves its own check that the timer is still cleaned up. That is outside this file.

For verification, the main check is that the project builds with no new warnings or ambiguity errors. Existing behaviour should be pinned if tests exist. The disk proposal should still report "No encuentro el disco del sistema." when the system drive is missing, and should still fall back to report-only when other disks have under 8 GB free. The program scan should still skip entries whose SystemComponent is 1, treat a missing SystemComponent as 0, and compute Bytes as EstimatedSize times 1024, with a missing EstimatedSize giving 0.